The example scan output lists the IDs of every cabinet on the controller, but only gives a count for the cabinets actually shown within the authorized range. Since receiver card lookup now uses only the shown cabinets, the example should print their IDs instead, plus the overall total, so the output matches what lookup will find.

Right now the example prints the number of entries in CabinetInfoList and then joins the IDs from CabinetInfoListAll. That made sense while GetReceiverCardInfo searched the full lists, but it now searches CabinetBaseinfoList and CabinetInfoList, the cabinets shown within the authorized range. A user reading the output would otherwise see IDs that the lookup can no longer resolve. So I flip the two: join the IDs of CabinetInfoList inside brackets and report CabinetInfoListAll only as a count, reading as "shown [ids] of N in all".

Either list can be null, so I keep the null-conditional access with Enumerable.Empty<ulong>() and ?? 0 as fallbacks. With an empty shown list the brackets make the empty result visible. I'm changing only this output line; ordering by IpAddress and the scan stop stay as they are. A check should confirm that the printed IDs are exactly those GetReceiverCardInfo can find, and that the total reflects the full list.